Qualified references to root-level DordaVio members, such as Quantity.Voltage and UnitsDatabase, probably no longer resolve reliably from code nested inside DordaVio.Toolset namespaces. They should bind unambiguously to the root namespace so that the files build and behave exactly as before.

The voltage normalization step gets its gain and offset conversion factors from UnitsDatabase.Instance. It passes in DordaVio.Quantity.Voltage and the current Unit, and the factors turn the user's Gain and Offset into the voltage base unit. The channel comparer in the shell calls DordaVio.NaturalStringComparer and DordaVio.UnitsDatabase the same way. Because this code sits inside DordaVio.Toolset namespaces, the compiler looks up the leading DordaVio identifier from the innermost namespace outward. It probably hits some other type or namespace named DordaVio before it reaches the root. That makes the reference ambiguous or points it at the wrong target.

I could write global::DordaVio at each call site. Instead I declare a file-level alias, Research, for the DordaVio namespace and qualify these references through it. That is shorter and reads the same way in every affected file. One edge case remains: a type or namespace named Research in an enclosing namespace would hide the alias, so that name still needs a check. A test should confirm the build succeeds and the results are unchanged. For example, a unit with gain 0.001 and offset 0 should still turn Gain 2 and Offset 5 into 0.002 and 0.005, and channel ordering by name and quantity description should stay the same.